When the leaderboard server cannot be reached, the board keeps its placeholder rows with a score of 0. Submitting a real run then never appears, because no score beats 0. A submitted score should take the first empty row so players can see their result offline.

When the download fails, the board keeps ten placeholder rows of the form PlayerN with a score of 0. setNewPlayer inserts a new entry only at the first index where the new score is lower than the stored one. A positive jump count is never lower than 0, so a submit finds no slot and the board stays unchanged. I plan to widen the check so a slot whose score text is "0" also counts as open. The rows below it then shift down one place, and the last placeholder drops off.

The test needs to set Counter.jump_count, since Counter.Start now resets it to 0. It types "Ann" and sends Submit, then checks that Ann 3 sits first and that Player1 through Player9 follow. The existing assertion that the failure is logged with the address stays as it is.